After a versus match, the reward box shows the club's accumulated win point, but its experience box does not count the account experience the match gave; it should. Players need to see the exp they earned, and the MyClub match test should catch any regression.

The MyClub test plays a versus match and then checks the reward UI. It checks the 누적 승점 entry (string 920125) in MatchRewardUI against versus.highlight.curRank.winPoint. Then it clicks OK on the sub-scene UI and waits for the VersusHighlight lobby. Nothing checks that the exp box, RewardEffectBoxUI, received any experience. So the match result flow probably never fills the box's expSetInfo with the account exp it granted, and the box shows no gain. That fix belongs in the reward-handling code in other files, which I still need to trace.

In the test, I want a single assertion at the point where the reward box is already open, before onClickOk. It should check that RewardEffectBoxUI.setInfo.expSetInfo.endExp is greater than zero. I avoid asserting an exact exp value, since the amount depends on the match tables. A positive endExp shows the box is counting the granted exp, not staying at its default.